In the purchase register form, clicking the button that generates the detraction accounting entry crashes when no purchase header is loaded. The handler fails with an exception instead of telling the user that there are no records. The same crash can occur in the later routine that reads the header's entity type. Both paths should show the usual "no records" alert and stop cleanly.

Today `tsbGenAsientoDetraccion_Click` goes straight to `TablaCabecera[0].trc_registro` to check for an empty register number. That check assumes a first header row always exists. When `TablaCabecera` is null or empty, indexing it throws before the alert can show. Further down, the routine that starts from the "999999" placeholder account reads `TablaCabecera[0].trc_entidad` with the same assumption. I will put the null and count checks ahead of the existing trim test in one short-circuited condition, so the current alert and message text cover every "nothing loaded" case. In the second routine I will add the same check right before the entity read. It shows the same alert and returns, so `txtConcepto` is not padded and nothing after it runs.

A sibling form in `Presentacion.Compras` has these same two spots, and I am changing it the same way so the forms stay consistent. Tests should cover three cases: a null list, an empty list, and a header with a blank `trc_registro`. Each should show the alert without throwing.